The test suite has a test checking that undoing a checkout as the session's very first call signs in before cancelling. This scenario is wanted out of the suite so it covers only the behaviour it is meant to guard. Production code should stay untouched.

The test UndoCheckoutAsTheSessionsFirstCallSignsInFirst creates a ".dwg" document. It marks the file as checked out by 'admin' through a direct SQL update on FILE_INDEX. It then opens a Dialogs scope that answers a sign-in and calls UndoCheckout on a freshly built cAutoCAD. That instance has only CLientDllPath set and does not come from the Cad() helper the neighbouring tests use. The test asserts a Success return code, exactly one dialog text reading "Checkout Cancelled Successfully", and a DBNull COUT_BY afterwards.

Dropping the whole test is the intent. Rewriting it around Cad() is not, because that would no longer exercise the first-call sign-in path it exists to cover. No other code changes, so UndoCheckout itself keeps its current behaviour. I should still check whether another test already covers first-call sign-in and the COUT_BY reset, since this probably removes coverage. Nothing else in this file depends on the test, and the remaining [Fact] for GetDocListAndIsCheckedOutShowWhoHoldsADocument stays as it is.